The Codabar encoder and its sibling encoders call shared base-class members through short, meaningless names. A single name often covers unrelated jobs: one name adds a bar pattern, stores the checksum value, or sets the caption text, depending only on argument types. This makes the encoders hard to read and review, and one comment already describes the wrong member. I want every call site to say what it does (get the data, add a pattern, handle the checksum, show the caption, use start/stop characters) and the comments to match. Barcode output must stay exactly the same.

Today the Codabar BuildBarcode reads the data through __n1a2ef43f74d352424fd8fa54(). It throws if that is null, and it checks startChar plus the data plus stopChar against validChars through BarcodeBase.axh. It then emits the start pattern, one pattern per data character and an optional check character, followed by the stop pattern. If the caption is enabled, it builds the interpretation text. ComputeCheckDigit walks the same data, sums positions in a lookup string and takes the value modulo 16. None of that logic is in question. The trouble is the vocabulary it is written in.

The root of the confusion is overloading on one name. uh(string, string) appends a bar pattern with a kind, uh(object) records the checksum, and uh(string) sets the caption. In Code93 the checksum call needs an explicit (object) cast so it does not bind to the caption overload. A reader has to reason about overload resolution just to tell whether a line draws bars or changes text. uk() reads the "add checksum" setting while uk(true) turns it on. axe, axd, awy and axa stand for the caption switch, the checksum-display switch, the checksum getter and the start/stop switch. A comment in the Code93 encoder even calls awy() a flag when it returns the checksum.

I rename these members at their definitions and at every caller, giving each role its own name. That means Code, IsMatch, AddPattern, SetChecksum, SetDisplayText, AddChecksum, DisplayCode, DisplayChecksum, GetChecksum and UseStartStop, plus ModuleWidth, AddBar, LongBars, ExtendedGuards, BarWidthAdjustment and Gs1CheckDigit where the other encoders use them. I considered adding well-named wrappers and leaving the short names in place. That would double the surface and leave both spellings in use, so a straight rename is cleaner. Because the members are internal, no outside caller depends on the old names.

The rename has to reach every encoder together, or the build breaks: the postal encoder, Code93, the numeric checked encoder, the digit-pattern encoder, the SSC Code128 variant and others. The postal encoder's override of __nb8a9fd8462142828fd7999e6 becomes BuildBarcode, matching what Codabar already overrides. Its base class needs a look to make sure the virtual is renamed consistently and no stray override is left orphaned. I also fix the comments. The Codabar note about the check character being "passed to uh" should say it is kept with SetChecksum, and the Code93 caption comment should name DisplayChecksum as the flag.

For edge cases, the main risk is a call silently switching meaning. With separate names, a string argument can no longer fall into the wrong overload, so each former uh call has to be mapped by its argument shape. Two-argument calls become AddPattern, the object-cast call becomes SetChecksum, and single-string calls become SetDisplayText. The numeric encoder's uh(false, ui()) is a different overload again and becomes AddBar. Getter and setter forms of uk must both map to AddChecksum. Calls like vc(Code128.C) that I am not renaming stay as they are.

Tests should pin down output, not names. For Codabar, fixed inputs with each start/stop pair should produce the same pattern sequence, and the same caption with the checksum and start/stop options both on and off. The check character should be unchanged for known data, and null data should still throw. Similar snapshots for the postal, Code93 and SSC encoders would confirm that the rename did not misroute any overload.